The volume list widget code uses braceless single-statement bodies after `if` and `foreach` in several places: reparenting widgets, hover and leave color handling, volume selection, removal, and channel color setting. Other parts of the codebase probably use braces consistently. We want every such body wrapped in braces, so the style matches the rest of the project and later edits are less likely to add a statement outside the intended block.

Several methods in this class put a single statement under a guard with no braces. The `foreach` over `_volume_widgets.Values` that calls `SetParent(parent)` has none. Neither do the two `id != _selected_id` checks inside the `OnVolumeMouseEnter` and `OnVolumeMouseLeave` lambdas, the early `return` in `SelectVolume` when the id is missing, the `_selected_id = null` reset on removal, and the `return -1` in `SetChannelColor`. Every one behaves correctly today. The risk is the next edit: a line inserted under one of these guards would silently run unconditionally. This matters most in the hover lambdas, where `OnVolumeMouseEnter?.Invoke(id)` already sits directly after the guarded `SetColor` call and is meant to always run.

I only wrap the existing statements in braces and keep each body exactly as it is. I don't restructure anything or invert conditions, so runtime behavior does not change. The mouse-enter and mouse-leave events still fire for every id, the selected volume still keeps its color on hover, and the -1 return and the early exit stay the same. Other files in the project may get the same treatment separately. No new test is needed beyond the existing ones still passing, though one that checks hover events are forwarded for the selected id would pin that ordering down.